JSON messages built for an entity currently carry only the fields declared on the MQEntity base, so the actual transmitted data of subclasses is lost. The JSON payload should include the same fields the XML form sends. Classes like WCNode must still serialize correctly.

SerializeEntity currently builds an anonymous object whose entity property is typed as MQEntity, so System.Text.Json serializes it under that declared type and emits only base-class members. The existing comment even says so. Meanwhile entityType records the runtime class name, so a receiver is told it has, for example, a WCNode but gets none of its data. Switching to the runtime type is the obvious alternative, but classes further down, such as WCNode, add local state and alias properties whose camel-case names clash with those of their parent. That would at best leak local state and at worst fail on duplicate property names.

So I walk up from the runtime type to the class that derives directly from MQEntity. That mirrors what its WriteFields writes for XML. I serialize the entity as that type into a JsonElement, using the same options. entityType keeps the runtime name. The walk assumes no instance is exactly MQEntity; otherwise it would climb past it to null, so that assumption needs a look. SerializeEntities probably needs the same treatment, which I still need to check. A test should serialize a WCNode and assert that the intermediate class's fields appear, WCNode's extra members do not, no exception occurs, and entityType is still "WCNode".